On a phone set to a non-English locale such as German, saved dates like the daily check-in time can fail to read back. The daily task then breaks instead of advancing. Saved dates should read the same whatever the device language is, and the test saves should match what the game writes.

Every date the game keeps in PlayerPrefs goes through a bare DateTime.ToString and DateTime.Parse, so both depend on the current culture. This covers the daily check-in time in GameTaskRecordData, the offline and free-lottery dates in GameRecordData, the item unlock time, and the free-coin refresh time. A string written under one culture may not parse under another, so a device locale like de_DE can make the game fail on load. The fix is to pin writing and parsing to CultureInfo.InvariantCulture in every getter and setter, including the fallback default strings. Switching to a round-trip format would also work, but it changes the stored format more than needed. Old culture-formatted saves may still mis-parse; that probably needs a look.

The test helpers that build saves, the board save here and the task test's save, must also write the date with the invariant culture, or they would hand the game a culture-formatted string it no longer expects. A test should run with LANG set to de_DE.UTF-8 on yesterday's check-in. It should check that no exception appears and that CurDialyCountStrSaveKey advances to 2.